When the saved query archive's data file is missing but its schema file is still there, opening the database handler shows an error message and then leaves it with no query table. Later lookups depend on that table, so they fail. The handler should start with an empty archive instead and write the file again, so users can keep saving and listing queries.

The loading code reads the .xml only when QueryStringArchive.xsd exists. If the schema is present and the .xml is gone, the read throws. The catch shows a MessageBox and nothing more, so dtQueries stays unset, as the old comment admits. I don't want the catch to re-run the whole schema-creation branch. Instead it should build a bare "QueryStringArchive" table with the four columns ConName, TableName, QueryName and QueryString, and only when dtQueries is still null. That way a failure later in loading doesn't throw away a table that already loaded. A later add or delete then writes the file again. In the else branch I'll start from a fresh DataSet, so the new table never lands in a set that might already hold state. I'll update both comments to match.

The test deletes the real archive under CommonApplicationData and restores it afterwards. It closes the error box with a WinForms Timer so the test fails instead of hanging. It checks that the file exists again and that the handler lists no names. Recreating the file probably happens through whatever Open does, and that still needs a look.